When an optimistic boolean operation fails while building a set's visual components, the fallback currently throws away every entity in the shared output list. That includes entities produced earlier by other portions or sibling sets, not only the ones this set created. As a result, parts of the model vanish from the output whenever one set has to fall back to the pessimistic path. The failure recovery should clear only what the failing set itself produced and leave earlier results in the shared list alone.

The optimistic boolean method keeps one accumulator solid, mainSolid, and combines every portion into it. If a Union or Subtract fails at either of the two failure points, it disposes mainSolid or theSubSolid, then calls DisposeAll on solids and entities, and at the first point on subSolids as well. After that it reruns the whole set through CreateWithBoolOperationsPessimistically with the same ref lists. The comment at the first failure point says it means to dispose entities "from earlier portions and sibling recursions" too. But entities is passed in by ref and may already hold output from callers or sibling sets before this method begins, so DisposeAll destroys work this set never produced, and those results are lost for good.

My fix is to record entities.Count on entry and, on failure, dispose and remove only the items from that index onward. I add a small helper that walks backward from the end down to the start index, calling Dispose and RemoveAt on each element. Walking backward keeps the indices valid while removing. If nothing was appended, the start equals Count and the loop simply does nothing. I also update the comment so it matches the narrower scope. I am leaving solids and subSolids under DisposeAll as they are. Whether solids suffers the same cross-set problem still needs a look, but this change keeps to entities.

A test should fill entities with a few sentinel entities first, then make a set whose boolean operation fails. It should check that the sentinels are still present and not disposed afterward, and that the entities the set added before the failure were disposed and removed before the pessimistic rebuild appended its own.